When importing or exporting a KDC reader's configuration from this menu, failures go unnoticed. If the device is busy, a later import or export can still act on that reader. If no reader is selected or connected, nothing happens and no message appears. If the export request is not accepted, the user gets no feedback. Any exception thrown inside the background work is dropped when the progress window closes. Every one of these cases should show a clear warning, so users know the operation did not complete.

Right now, when readerWrapper.IsBusy is true, the busy-device handler shows "error_device_busy" and returns. It leaves readerWrapper pointing at the busy reader, so a later import or export action dereferences readerWrapper.kdcReader and works with a device that was rejected. Both the import and export lambdas only check `kdcReader != null && kdcReader.IsConnected()` and do nothing when that check fails. The export path also has an inner success branch with no else, so a rejected request ends silently. Only the catch branch reports "export_configuration_fail". In ShowProgressWithAction, the RunWorkerCompleted handler closes the progress window without looking at workerArgs.Error, so any unhandled exception in the worker disappears.

I will clear readerWrapper in the busy branch. The import and export lambdas will then read the reader through a null-conditional, so a null wrapper falls into the same path as a disconnected reader, and that path gets a "no_kdc_selected" warning. Clearing the wrapper reuses the existing connected check and avoids adding a separate busy flag. On export, the failing inner branch reuses "export_configuration_fail". In the completion handler I show workerArgs.Error.Message in a MessageBox with the "warning" caption. That handler runs on the UI thread, so it needs no Dispatcher. The same busy-reset and completed-error pattern goes into the sibling menu windows so they all behave alike.

The "no_kdc_selected" resource key probably needs to exist in the string dictionaries, and that still needs checking. Tests should cover four cases. After a busy rejection, import should warn "no_kdc_selected" and open no file. With a disconnected reader, export should warn the same. A failed export request should produce "export_configuration_fail". A worker that throws should close the progress window and show the exception message.